The subscriptions (VIP) screen no longer fits the shared UI kit. The kit's font weights and sound cues now go by new names: body weights instead of bare Medium and Bold, a Comic face for the display "VIP" word and discount percent, and UI-prefixed tap and toggle cues. This screen still uses the old names, so it will not build against the current kit. Update it so it looks and sounds as it did: the same weights on each label, and a tap, toggle and celebratory sound on the retry button, plan tiles and buy button.

The subscriptions view builds all of its text through `Kk.Text`, `StoreUi.PriceLabel` and `KkButton`, passing a `KkFont` member each time. It uses `KkFont.Medium` for captions, empty/error messages and the saved-amount line. It uses `KkFont.Bold` for the hero lines, pills, plan names, prices, badges, the check glyph and the CTA label. It uses `KkFont.Comedy` for the fallback "VIP" word and the percent-off figure. Sounds come from `Cue.Tap` on the retry button, `Cue.Tick` when a plan tile is tapped, and `Cue.Purchase` on the buy box. The other screens being migrated alongside this one (themes, tournaments, settings) move to the kit's current names. They swap `Medium` for `BodyMedium`, `Bold` for `BodyBold`, `Semibold` for `BodySemiBold`, `ButtonTap` for `UiTap` and `ButtonCoin` for `Coins`. The old identifiers are probably gone from the kit, so this file has to move too.

The mapping for weights is mechanical. Every `Medium` becomes `BodyMedium` and every `Bold` becomes `BodyBold`. `Comedy` becomes `Comic`, which still looks like the display face. The face matters because both places that use it are deliberate: the "VIP" word drawn when the artwork is missing, and the percent, which is forced to left-to-right. I keep the `LanguageDirection.LTR` settings and the invariant-culture percent formatting exactly as they are. Only the font identifier changes.

Cues need a little more judgement, because the new names describe a purpose rather than a mechanism. Retry is an ordinary button, so it gets `Cue.UiTap`, the same cue the tournaments screen now uses for non-primary buttons. A plan tile only selects and does not buy, as the comment above it says, so `Cue.UiToggle` fits better than a plain tap. The buy box gets `Cue.Reward`. I could have used `Cue.Coins` to match the tournaments primary buttons. But that box is the VIP purchase call to action, and a celebratory cue suits it better than a coin jingle. I should still listen to both before settling on `Reward`.

The retry `KkButton` is called positionally with 150, 36, 14, 13, then a font and a cue. The tournaments screen now passes `radius:` and `fontSize:` by name where it used to pass `padX:` and `padY:`. So the two numeric slots after height mean radius and font size. My positional call binds by position, not name, so 14 and 13 go to the same slots as before. I only swap the font and cue. I should still confirm those values read sensibly as a 14 radius and a 13 font size. If the old names were just mislabelled, nothing changes visually.

Nothing else in this file should move. Sizes, heights, `Kk.Fit` minimums, colours, element names such as "hero-line", "price", "saved", "percent" and "duration", and the `KkMotion.Pop` on the check all stay as they are. I should search the file for any remaining `KkFont.` or `Cue.` uses that still carry old names. I should also check whether `VipLook` or `StoreUi` helpers in other files take fonts or cues that need the same migration.

The first test is that the project compiles. Beyond that, a UI test should build the view in each state: loading or error with retry, member, lapsed member, and plan tiles with and without savings. That test should assert that the named labels exist and use the expected fonts. "percent" and the fallback word should use `Comic`, and "price", "hero-line" and "label" should use `BodyBold`. A feedback check should confirm that tapping a tile plays `UiToggle`, retry plays `UiTap`, and the CTA plays `Reward`. That pins the chosen mapping so a later rename cannot quietly change which sound each action makes.